The maze raider screen does not compile against the rest of the screen's partial class. Several calls use helper names that no longer match the screen's helpers. One sprite cast is ambiguous. The cheer-sound call also forces a dependency on the audio service even in builds that leave audio out. The screen should build both with and without audio, and behave as it does today.

Right now the load action calls LoadMazeSetup before setting _isCurrentMazeLoaded. The text-slide loop waits on SlideDataAvailable, and the hole-rotation loop waits on CanRotateHoles. The rest of the partial class has probably settled on LoadCurrentMaze, HasSlidingText and AreHoleSpritesUsed instead. I'll confirm each exists with the right signature: a bool-returning predicate that works with BasicOps.WaitUntil, and a parameterless load. Then I'll point the calls at them rather than add alias methods, so the class keeps a single name for each helper. The rotation cast to Sprite is ambiguous here, likely because another Sprite type is in scope. I'll fully qualify it as MiveNix.Graphics.Sprite, which is the type the companion sequences already use for their delegates, rather than rearranging usings that other code in the file depends on.

The FinishCheerSounds call goes behind a VELRARIA_AUDIO conditional. When _currentHole is null, the predicate still returns false whether or not the sound is stopped, so game flow is the same either way. A non-audio build just skips stopping the cheers. The one-turn delay before newly added holes rotate is untouched.

A test should build the screen with and without VELRARIA_AUDIO defined. It should check that a loaded maze sets _isCurrentMazeLoaded, that sliding text still waits for queued captions, and that hole sprites still rotate through a full turn.